The class diagram options use names that no longer match the vocabulary of the option set and the graph types the diagram code builds on. Full, HighlightAggregateRoots, Attributes, References, DisplayMemberNames and Color should become All, RootBorder, Properties, PropertiesOfTypeEntity, ClearNames and Colorize. Callers choose these options by name, so the visualization code must build cleanly against the renamed members and keep behaving as before.

ClassNodeInfo reads ClassDiagramOptions in three places. The convenience constructor defaults to Full with a "transparent" colour. The root-border check highlights a node only when it is the aggregate root type, has no base type, and HighlightAggregateRoots is set. Init fills the property content when Attributes is set and the entity-typed property content when References is set. The option members are being renamed, so each of these checks needs the new name for the same flag. The mapping is one to one: Full becomes All, HighlightAggregateRoots becomes RootBorder, Attributes becomes Properties, and References becomes PropertiesOfTypeEntity. I keep the conditions and the comment about derived roots exactly as they are, since only names change.

ClassNodeInfoProperties and the graph builder change at the same time. They get the same default, the ClearNames and Colorize checks, and the renamed graph, layout and spline enum values, which probably follow a graph library's names. Any other caller of these options still needs a look. A test should confirm that the default constructor still turns on every section, and that a non-derived root gets the root border only when RootBorder is set. It should also check that the plain and entity-typed property sections appear only under their own flags.